In the block-mining world, most items in the pause shop do nothing useful. The golden duck, sponge, turret, laser and rocket can be bought and placed, but they act as plain blocks. The backpack, car speed and jump upgrades have no levels to buy. When the inventory is full, mining gives no feedback.

Each of these should work as the shop promises:
- a rocket that clears blocks to the right
- a duck that lays eggs
- a sponge that pulls in the blocks around it
- a turret that shoots the creatures
- a laser that mines whatever is tapped
- upgrades that double capacity, speed and jump
- a visible effect on a block that cannot be collected because the inventory is full

Tests should be able to buy and check every one.

Right now the world setup loops over ten consumable names and registers each as a `BlockTypeReplaceable` with a bare `Block`. Only the drill gets special treatment: it is built as a `BlockAnihilator` that steps down, its upgrade data is set to 2 blocks at 200 ms, and it costs 20 coins. The rocket only has its price set to 30, so it is placed but never moves. The duck, sponge, turret and laser are inert blocks. The pickaxe is the only upgrade with levels, built through a `speed` helper that fills a `MiningSpeedData`. The mineable setup passes a fresh `UnityOptionBlockEffect` as `_inventoryIsFullEffect`, which gives no visible effect, so a full inventory just fails silently.

For the rocket, I don't want a second copy of the drill block. I'll turn the drill code into a local `anihilator` function that takes the name, a `BlockAnihilator.Type`, the upgrade data and the price. It builds the block, wires it into the UI's `<name>Type` field, sets `_type`, and applies the shared 2-block, 200 ms data. The drill then sets `stepDirectionY` to -1. The rocket sets `stepDirectionX` to 1 and `delayBeforeStart` to 1 second, so it clears to the right a second after it is placed.

The duck, sponge and turret each need their own component, and the placeholder machinery has to fill in those components' references. A second helper, `withEffect<B>`, builds the block with that component, sets the UI field and calls `placeholders.fill` on it.

Some of these need more than the default setup:
- **Sponge:** it must reach its 8 neighbours, so its `_circleCollider2D` radius becomes 4. Its `layerMask` is limited to the Default layer, which probably keeps it from grabbing the car or creatures.
- **Turret:** its `rangeCollider` becomes a trigger, so it detects creatures without physically blocking them.
- **Creatures:** they must carry the Enemy tag, because that is probably how the turret picks its targets.
- **Laser:** it is an undestroyable kind, so it gets `BlockTypeLaser` instead of the replaceable type.

The remaining consumables (tnt, nuke, the bombs and the creature spawner) stay plain blocks, since nothing in the game reacts to them yet.

For the upgrades, I'll generalise `speed` into an `upgrade<D>` helper. It takes the field name and value, builds any `UpgradeDataWithVisual` and names the sprite after both. The pickaxe keeps its 100 and 300 levels. The backpack, car speed and jump each get one level for 50: an inventory multiplier of 2, a car speed of 200, and a jump force of 1500 against the current 750. Passing the value as `object` is a little loose. The alternative is one helper per data type, which would repeat the same four lines.

For the full-inventory effect, I'll create one shared `BlockEffect` object under the types transform and store it statically. Every obtainable block then references it. It is set through `some`, since the field is an option and it should now hold a value rather than be empty.

The tests should pin down the following:
- **Full inventory:** when a third dirt is mined with room for only two, the block stays as dirt and a `BlockEffect` exists in the scene.
- **Upgrades:** buying all four costs 250 in total, and the second pickaxe level is refused for lack of coins. Dirt then holds 4. The jump and drive velocities come out twice the values measured before buying.
- **Consumables:** buying all six costs 210 in total, and each one is placed and then does its own work.